When a vault file is renamed or deleted outside the app, the vault list reacts on a background thread. The list and the saved history get changed there, while the configuration UI may be reading or showing them. That can corrupt the list or crash the window. Rename and delete notifications should update the vault list on the UI thread that owns it.

VaultList keeps a FileSystemWatcher per folder in _vaultWatchers, and VaultRenamed and VaultDeleted handle its events. Those handlers look up the entry with GetVault and then change the dictionary, and from the comment they probably touch the persisted history too. FileSystemWatcher raises its events on a thread-pool thread, and I don't see a SynchronizingObject being set. So the dictionary, which the wizard UI also enumerates and binds to, gets mutated at the same time as the UI thread uses it. Dictionary is not thread-safe, and any UI refresh reached from those handlers would also run on the wrong thread.

I'll capture SynchronizationContext.Current and the managed thread id when the list is constructed, which is presumably on the UI thread. Each handler checks whether it is off that thread. If it is, it posts itself back and returns. Post keeps the watcher thread from blocking and cannot deadlock the way Send could during shutdown. I'm not using the watcher's SynchronizingObject because VaultList has no control to give it, and the context works without one. If the list was built where no context exists, _owner is null and the handlers run inline as they do now. The re-entry check stops the posted call from posting again. The events may run later than they happen, so the GetVault null check still covers vaults that have already been removed. A test should raise the handlers from a worker thread under a test context and check that the mutation happens only on the owner thread.